The view model contains a private helper whose name says it loads lessons "for subject", but it takes a chapter ID and loads chapter content. The report stats code also copies values into throwaway locals before assigning them. Both slow readers down. Please tidy them up without changing behaviour.

The method `LoadLessonsForSubjectAsync(string chapterId)` simply awaits `LoadContentForChapterAsync(chapterId)`. Its name suggests a subject-level load while the parameter and the delegate both work per chapter. Renaming it to `LoadLessonsForChapterAsync` makes the name match what it does. I'm keeping it as a thin wrapper rather than inlining it into its callers. That keeps the change small, and callers that read as "load lessons" can stay that way. Every call site of the old name still needs a look and an update, probably including any command wiring, or the build breaks.

In the stats block, `aiQuizzes` and `chapters` are temporaries that only feed `ReportAiQuizzesText` and `ReportChaptersText`. Assigning `SafeText(..., "0")` directly matches how `ReportTopicsText` and `ReportTestsText` are already set. The output is identical, including the "0" fallback. A test should check that a non-null stats object fills all four report texts, and that missing values fall back to "0".